The stage test suites each build their own copy of a stage scene. The stage-end tests have one base class, the stage-play tests register their own stages ("City", "Jungle") and their own UI set helper, and a third abstract stage test class repeats much of the same again. The copies already differ in stage names, in how panels are wrapped, and in where the static death handler gets reset. I want one shared description of a stage scene that all of these suites build on, so that a fix to the scene setup applies everywhere and the suites cannot drift apart.

Right now the stage-end tests rest on their own abstract SceneTest. Its constructor registers three stages, Stage0 to Stage2, sets both fonts and clears Debug.Lines. Dispose stops the local GameServer, restores HttpClient.DefaultProxy, calls the base and then fails the test if any logged line starts with "Exception". It also offers Set, Shown, Ui, Player<T>, Sent and Restart. StageEndTests.Stage sets aSelectedStageIndex, loads "Stage"+n, builds the UI, InsDonDestroy, DualTouchControls, an InGameUIWinSet with a WinPanel and four texts, the player and the EndTrigger, and then calls Host.Tick. The stage-play tests and the other abstract stage test build much the same scene again, each in its own way.

The trouble is three overlapping scene builders with small differences. I will make StageEndTests derive from the shared stage-scene base that the other suites move to as well. That base keeps the three-stage registration, the font setup, the Debug.Lines clearing and the exception check in Dispose. Its Set helper now adds the Animator and UISetControl to every wrapper and can take the named Texts, which covers both the win set here and the fail sets in the play tests. Stage shrinks to a BuildStage call with named arguments, stage and extra. In the extra step I add only what is specific to this suite: DualTouchControls, the EndTrigger, and any further setup a test passes in. StagePlayTests calls the same method with its level passed positionally, so the parameter order has to allow both kinds of call.

Some things stay local on purpose. Only these tests need the proxy probe, so the server, the saved proxy and StartServer remain here, and Dispose still stops the server and restores the proxy before it calls the base, where the exception check runs. Sent is Tapjoy-specific and becomes a private static here. Label is generally useful and moves to the base. I could have put the server handling into the base as well, but then every stage suite would carry a field and a Dispose step it never uses.

The player reference changes from a lowercase field that Player<T> set to the base's protected Player. That is why every player.GetComponent and player.transform in the facts becomes Player. In the restart test, old == null still has to hold after reStageForStage destroys the scene. That works only if Player is a plain field captured before the reload, and that is how I use it.

Other things still need a look. Restart and Player<T> leave this file, and I have to check whether some other suite, probably the mini-game tests, still relies on them. Those tests would have to move onto the shared base or receive the helpers some other way. The static Health.OnDie reset used to happen in the play tests' constructor through reflection, and the play tests now just add their handler. That reset has to happen once in a shared place, otherwise handlers from earlier tests pile up. The win panel must still be child 0 of InGameUIWinSet so that Shown finds it, and BuildStage must still run the first frame that Host.Tick used to run.

No new test is needed, since all existing facts should pass unchanged on the shared scene. The important ones are first-clear banking and keys (107 total coins, stage max 7 coins and 2 crowns), pause freezing the player's z position and setting timeScale to 0, the exit progress staying between 0.3 and 0.5, the quest marks at 40 percent, and the Tapjoy first-play and percent marks. The exception check in the base Dispose still has to fail any test whose coroutine logs an exception.